In the RingingManager ringer-file fallback in the AlsaVo namespace, two local names make the code hard to read. The folder that holds the default ring tone is called `direstory`, which is a misspelling. The value read from the `[Ringing]` section is called `VoiceSound2`, which says nothing about what it holds. Anyone tracing how the ring tone path is built trips over both names. Please give them clear, correctly spelled names. Behaviour must not change: the same INI keys, the same path building, the same OXO handling and the same fallback.

When `ringingFileName` is not valid, the code reads `ringWavFile0` from the `INIT` section and splits it into a folder and a file name. It appends `\OXO\` to the folder when the `PBX_TYPE` environment variable equals `NOEManager.OXO_TYPE`, and `\` otherwise. It then rebuilds `ringwavFile0` from the two parts. If `melodyType` is 1, it reads `externalSound` from `Ringing`. If `melodyType` is 0, it reads `Sound`. A value with no backslash is joined to the folder. If that file does not exist and the PBX is OXO, it tries the parent folder through `\..\`. A value that contains a backslash is used as the full path. This logic is fine. The problem is only that the folder variable is spelled `direstory` and the INI value is held in `VoiceSound2`, which hints at a "second voice sound" and has nothing to do with the code.

I will rename `direstory` to `directory` and `VoiceSound2` to `configuredSound`. The second name fits because the variable holds whatever sound the `Ringing` section configures, whether from the `externalSound` key or the `Sound` key. I considered merging the two nearly identical melodyType branches into a single helper, since the duplication invites it. That would be a structural change with its own risk, so I am keeping this to a pure rename.

Both names are locals declared in this method, so no other file is affected. I will check that neither new name already exists in the enclosing scope, so that C# does not report a conflict or shadowing error. Every use has to change together: the `+=` appends in both PBX branches, the rebuild of `ringwavFile0`, the `Contains("\\")` checks, and the `\..\` fallbacks in both melody branches. The string literals, INI section and key names, log text, the `melodyType == 2` branch and the odd indentation in the `melodyType == 0` block all stay exactly as they are.

Because nothing observable changes, a successful build is the main check. Any existing test of this path should still pass. If I add a test, it should pin down the resolved `ringingFileName` in these cases: a bare name for `melodyType` 0 and 1, a full path, the OXO case where the file is missing in the OXO folder and the fallback goes to the parent, and the non-OXO folder ending with a single backslash.